In SpawnMembers, the roster entry that matches each remote resource is held in a local named `self`. The name is misleading. That entry is usually another party member, not the local player, and readers of the member-spawning loop could take it for the local player's own record. Please give it a name that says what it holds: the roster row for this resource's guid. Behaviour must stay exactly the same.

SpawnMembers loops over room resources. For each one it records a Remote, then looks up the roster entry with `room.roster.First(v=>v.guid==resource.guid)`, which throws if no entry matches. That entry gives the guid, name, camp, roleId, roleLevel (clamped to at least 1 via Math.Max) and cup used to build a msg_battle_op when BattlePlayers does not yet hold the guid. When IcePartyClient.IsHost is true, the player is then registered with IceBotTactics.RegisterHuman. The local is called `self`, and that is the whole problem: it suggests the local player when it is really whichever member this resource belongs to.

I'm calling it `rosterEntry`. That names its source and its type of content without guessing whose entry it is. Something like `member` would also work, but it is vaguer next to `remotes` and `resource`. This is a rename and nothing more. The First lookup and its throwing behaviour stay as they are. So do the ContainsKey guard, the param_ints order (including the `20000000+remotes.Count*100000` slot), and the host-only registration. I won't turn First into FirstOrDefault, because that would change behaviour.

The name is local to this block, so no other code has to change. Other files are getting similar naming cleanups in the same pass, but they are independent of this one. No new test is needed. Any existing test that spawns party members should still produce the same battle_op fields and the same ICE_PARTY_MEMBERS_READY count, and checking that is enough to confirm nothing moved.